Error texts, BXF error-type codes and a few fixed protocol values (like "processing_exception", "ISCI" and the pmcp namespace URI) are typed as literal strings in many places across the SDK. The same message is repeated in several classes and can drift or be mistyped. I want one shared, named definition for each value so that every use stays consistent.

Right now the message-processing code returns a NAK built with the literals "processing_exception" and "BXF Message Deserialize Error". It reports "Process Bxf Message Error" to SDKExceptionHandler and throws "BXF Message XSD Validation Error" when IsBxfXmlValid fails. Similar literal strings also appear in the validator, the sender, the HTTP adapters and the serializer. "Send Bxf Message Error", for example, repeats in almost every send method. A one-character typo in any copy would quietly split log searches or send a NAK error code the peer doesn't recognise.

I'll move them into a single static class, CBXF, with nested groups: ERRORS for messages, BXFERRORTYPES for NAK codes, XSD for schema values and RESPONSE for response tags. Then I'll swap each literal for its constant. Grouping beats a flat list because NAK codes are protocol values and must not be mixed up with log text. Every constant must keep exactly the old string so that logs and responses stay the same. The callers then change in lockstep. A test should assert that each constant equals its previous literal and that a failed deserialisation still gives a NAK carrying "processing_exception".